In UISignUp, two local variables have cryptic names that hide what they hold: `r` in GetDayObj and `gm` in the guide-panel check. Rename them so readers can follow the code, with no change in behaviour.

In GetDayObj, `r` holds the "daygroup" child object. The code then loops over its child transforms, parses each name as an int and stores the item in dayObj. Later in the class, `gm` holds whatever UIManager.Instance.GetUIObject returns for EnumUIType.panel_guide_signup_1. When that is truthy, the code closes that guide panel and opens panel_guide_signup_2. Neither name says what it holds, so I rename them to `dayGroup` and `guidePanel`. Each is a local used only within its own block, so renaming touches nothing outside those blocks.

This is a rename only. I leave the odd indentation, the FindChild calls and the null check as they are. That null check probably cannot catch a missing child, because `.gameObject` is read first, but I don't change it here. Behaviour stays the same, so no new test is needed. The day-group loop and the guide transition should still work as they did before.